When composing a group, including a workflow that has no chain chosen resets the chain already taken from an earlier workflow back to the default. The earlier chain should be kept. Also, a group that reaches the Share step should end up saved as deployed.

When a workflow is added, the code copies `SelectedBlockchainKind` and `SelectedChain` from the metadata into `_group` if either the group's chain or the metadata's chain is `default`. That second check is backwards. A workflow with no chain chosen (Polygon, the default) therefore overwrites whatever chain the group already has. I want to copy only when the group has no chain yet or the metadata actually names one. With that rule, a later workflow that does name a chain still replaces the earlier one. Only an unset chain is ignored. The test I am adding includes a NEAR workflow, then a default-chain one, and checks that the saved group is still on NEAR.

The second issue is in the step handling. The deploy branch, which sets `IsDeployed` and `DeployedAt`, sits in an `else` after `EditStep++`. So the step that moves the group into `ComposerEditStep.Share` probably does not mark it deployed. I plan to replace the `else` with a check on whether `EditStep` is now `Share`. That way reaching Share deploys in the same action. The existing Dapp test's assertion on `saved.IsDeployed` has to flip to true. I still need to check that the flow doesn't advance into Share twice, which would reset `DeployedAt` each time.